The leaving-age calculation for deliveries still reaches the entity view through the event args' input descriptor. The event args now expose the entity view directly, so the code must use that path to keep building. Behaviour should not change: age in whole days, or empty.

Today the handler compares the delivery's DeliveryDate with the row's BirthDate by date alone, using DateHelper.IsGreaterThan with DateComparisonType.Date. When delivery is later, it sets LeavingAge to the whole number of days between them. Otherwise LeavingAge is null, which covers a missing birth date and one on or after the delivery date. Every read and write goes through e.InputDescriptor.EntityView. Other handlers in these inputs already read e.EntityView directly, so the args type probably carries the view itself. That makes the descriptor hop stale or unavailable.

The fix is to swap all four references for e.EntityView and leave the logic alone. I won't add a compatibility shim to the args type. I'll still need to check that e.EntityView is the same row view the descriptor pointed to. A test should pin this down: delivery on the 30th against birth on the 10th gives 20, and equal, later or null birth dates give null.